When the importer gets an unknown customer provider code, it falls back to the empty data provider. Calling SysLog on that provider should write the entry to sys_log, but it fails, so an unknown provider cannot even be reported. Logging must work there.

Today DTEmpty.SysLog just calls mSysLog.WriteEntry(texto, tipo, True). Nothing in DTEmpty ever creates mSysLog, because ConnectionsOpen does not set one for the empty provider. So mSysLog is probably Nothing when Importer.Create hands back a DTEmpty for an unknown value, such as 13 cast to CustumerProviders, and SysLog throws. I would rather not make ConnectionsOpen do more for a provider that has no data source. Instead I build the logger lazily at the first entry from GcHlpDb.DbSysBuildConnectionString(), with "Empty" and "Sistema" as the other arguments. Every entry after that reuses the same logger. I will also update the summary comment to say this.

For the test, I extend the existing ProgramTests case that creates the provider from code 13. It keeps checking that the result is a DTEmpty and that ExtraParam01 still throws NotImplementedException after Configura. It needs Prepare() first so the database is in place. Then it calls SysLog with an Error entry and checks that exactly one sys_log row has tipo 'Error' and the same texto.